When a download manager message router is registered twice, or no registered download manager router matches an action id, the exception text talks about an "extended message router". Anyone reading logs or test failures is sent looking at the wrong router family. The messages should name the download manager router.

The registration method checks `downloadManagerRouters.Contains(downloadManagerMessageRouter)` and throws an InvalidOperationException saying the extended message router is already registered. The action-id lookup walks the download manager routers and, when none matches, throws an ArgumentException for "actionId" that also names the extended router. Comments next to both throws already point out the mismatch. The wording was probably copied from the extended router's methods. I want to fix the text itself rather than keep the explanatory comments, so the comments go. The conditions, exception types and the "actionId" parameter name stay the same. Only the wording changes.

The download manager's own CommunicationException messages carry the same kind of copy-paste mistake. SetProxy reports "SetMode failed", and the two *2 calls report "Logout failed". Those need to be corrected in the same pass. A test could register one download manager router twice and assert that the message says "download manager message router". A second test could ask for an unknown action id and check the same wording and the "actionId" parameter name.